The relay telemetry connection currently reports a data generation counter as its progress value. That number says nothing about how far the stream's media timeline has actually advanced. The relay should instead see the latest encoded media time. HLS chunk readiness should also feed into the telemetry path, so the relay view reflects real publishing progress.

Right now the telemetry client connects with a delegate that reads _dataGeneration through Interlocked.Read. The delegate lets the client sample a live value atomically whenever it wants, which is good. The value itself is the problem: a generation counter only tells the relay that something changed, not how much media has been encoded. Since publish progress is now parsed from FFmpeg's output time, exposing _lastEncodedMediaMs carries more meaning. I keep the delegate shape, so the client contract stays the same, and only swap the field it reads. I update the comment so it no longer mentions _dataGeneration.

I also want HLS chunk events to reach telemetry, beyond the UI log line that already exists. I subscribe a small scope object that captures the owner and clientInfo, rather than writing another inline lambda. That keeps the per-connection state in one place. Whatever writes _lastEncodedMediaMs needs a look to confirm it uses Interlocked, so the read stays consistent. A test should pin that progress-style FFmpeg output yields a confirmed start.